In the unit selection screen, the card-building routine uses a crude, unprofessional local variable name for the flag that tracks whether the hero card still needs to be placed. The name is offensive and says nothing about its purpose, which makes the code harder to read and awkward to share. Please give it a clear, descriptive name while keeping behaviour exactly the same.

In createUnitCards, a boolean is set from getHeroProgress().isHeroUnlocked(). It decides whether heroprice is read from the current hero's getBluePrice() or defaults to 0. Inside the loop over the coop units, the flag gates a price comparison. On the first unit whose Price is at or above heroprice, the flag is cleared and a hero card is instantiated and set up with setupHeroCard, so the hero slots in by price order. After the loop, if the flag is still set, the hero is the most expensive entry and its card goes last. The only real problem is the name. Naming it heroUnlocked matches the method it is initialised from and reads naturally at the first check.

I considered a name like heroPending, because after the loop the flag really means "hero not yet placed" more than "hero unlocked". Still, heroUnlocked stays close to its source and the change stays a pure rename. Every use is inside this one method, so nothing else has to change. Because no logic moves, the existing ordering behaviour is what a test should pin down. With no hero unlocked, no hero card appears. An unlocked hero's card comes before the first unit priced at or above it, or comes last if no unit is.